The block-surface cone operation refers to the block entity type by a name that does not match the one used elsewhere. Every operation that creates a block group should refer to its type by the same name, so the code compiles and new groups are drawn and selected consistently.

Once the cone operation has added its blocks to the group, it calls project.EnsureDrawItem with TipoEntidad.blocks. It then registers an AddEntitiesCommand and selects the group with an EntityRef of that same type. Sibling operations use different names for the same type: Block, Bloques, MALLA_BLOQUES and BlockGroup. Those are being brought together on TipoEntidad.Bloque, alongside Punto, Triangulo and Sondeo for the other kinds. The lowercase blocks member probably goes away with that, so this file has to follow. I'm not adding an alias member to the enum, because that would keep the scattered names alive.

The draw-item call and the selection must name the same type. Otherwise the selected reference would point at a different entity kind from the one just drawn. The ordering stays as it is: the command is registered after every block is in, so one undo removes the whole group. A test should create a cone group and confirm that the selection holds a single Bloque reference at the returned index. It should also confirm that a single undo removes the group. Other uses of the old names in the project still need a search.